The helper in CatalogAutoSyncCoordinator that prepares error text for LastError is named as if it sanitizes messages. All it does is cut them to 500 characters. Its name should say what it does, so that nobody reading or calling it assumes the stored error text has been cleaned or escaped. Behaviour should not change.

The private static helper is called `Sanitize`, and its whole body is `message.Length <= 500 ? message : message[..500]`. It does nothing to the content, and it only shortens the string when it runs past 500 characters. The name suggests cleanup or escaping, so someone reading the state-building code could believe LastError holds scrubbed text when it really holds the raw exception message or the joined failure summaries. I rename it to `Truncate` so the name matches the behaviour. I leave the logic exactly as it is. Adding real sanitizing here would be a separate decision with its own consequences, and it is not what is being asked.

The helper has three call sites, and all three are in this file: the failure path that records state and then rethrows, the success path that joins up to three FailureSummaries with " | ", and the catch path that sets NextRunAt based on config.Enabled. It is private, so nothing outside the class can reference it, and renaming it inside the file is enough. Messages of 500 characters or fewer still pass through unchanged, and longer ones are still cut to exactly the first 500. Existing tests of LastError length keep their meaning. If any test names or comments mention "sanitize" when they mean truncation, they probably deserve the same rename.